Almost every integration test starts a session the same way: it runs the fly-in, clicks "Other" to close the control tips, and often places the vehicle. Many tests also crash the run the same way, by setting a rock ahead of the vehicle and waiting up to three seconds for the crashed state. These few lines are copied into the play-games, recording, challenge, menu, run, settings and helper tests. That makes the tests noisy to read and easy to get subtly wrong. The obstacle helper also lives in one test class, so the others reach into it. I want these common steps to be single, shared, named operations on the test session, with behaviour unchanged.

Today each test in the play-games tests opens with session.FlyIn() followed by session.Click("Other"). Several then call session.PlaceVehicle(). The crash tests call RunTests.ObstacleAhead(session, 0, 1.5f) and then session.RunUntil on Player.State.Crashed with a 3.0f limit and the "crash" label. The same sequence appears in RecordingTests, ChallengeTests, MenuTests, RunTests itself, SettingsTests' ObstacleCrash and HelperTests. The obstacle placement is a public static on RunTests that takes a Session. It reads only the session's game and player, so it belongs on Session. Having tests depend on another test class for setup is the odd part.

I'll add three things to Session. Ready() runs FlyIn then Click("Other"). Drive() calls Ready and then PlaceVehicle. CrashAhead() places obstacle 0 at 1.5 and runs until crashed within 3.0 seconds. I'm making Ready and Drive return the session, which keeps chaining open. ObstacleAhead moves onto Session as an instance method with the same body, and RunTests loses its static copy. I considered one larger helper that does ready, place, run and crash, but the tests wait different times between placing and crashing (2.5, 2.0, 1.0). Some also check state in between, such as the Play Games sign-in assertions, the challenge cannon and the achievement progress setup. So the smaller building blocks fit better.

Not every use fits CrashAhead. HelperTests places the obstacle but waits for IsExploded over 4.0 seconds rather than for the crashed state. That call has to use session.ObstacleAhead(0, 1.5f) directly and keep its own RunUntil. Some tests call Ready and then place the vehicle later, after other steps. Those keep their separate PlaceVehicle call instead of switching to Drive, so the order of actions stays exactly the same. Every caller of RunTests.ObstacleAhead needs updating, or the build breaks. I'll search the whole project for it, including files I haven't opened yet.

This is a pure refactor, so the tests themselves are the check. Each one must still pass with the same assertions. Examples are the "Play Games: signed in" line, the 1.0f and 0.7f button brightness, the hi-score being above zero, the 50.5% achievement progress and the Dedicated Driver count of 100 out of 200. If any of these changes, a helper has altered timing or order.